The UI scripts are indented inconsistently. Classes like ThemeItemUI and the dictionary dialog scripts use four-space indentation, while the project convention is tabs. The mixed style makes diffs noisy and editing awkward. Bring these files in line with tab indentation, with no change in behaviour.

Right now ThemeItemUI indents its fields (themeName, outLine, themeImage) and its methods SetThemeName, SetOutLine and SetThemeImage with spaces. That includes the lambda passed to AssetBundleService.Load, which sets themeImage.mainTexture to assets.Background. The dictionary dialog classes have the same space indentation: DictionaryCodeDialog, DictionaryInputDialog, DictionaryGuideDialog and DictionaryHintDialog. The problem is style only. Nothing about their logic is wrong.

I'm converting each leading four-space level to one tab and leaving every token alone. That means the same fields, method bodies, null-checked callback invocations and lambda layout. I'm doing it file by file, leaving out any reformatting beyond indentation such as moving braces or restructuring the lambda, so the change stays purely whitespace and easy to review. Other UI files probably need the same pass, and I still need to check which ones. There is no behaviour to test. A whitespace-ignoring comparison should show no differences, and the project should still compile.